The cross-server boss gift row, along with many sibling boss, guild and team classes, pulls in whole namespaces through using directives just to reach a single data manager. We want each reference to name its namespace explicitly, and unused imports dropped, so name lookups in these files stay unambiguous.

In CrossBossGiftItem the file imports ALDAREX and ZM_Data. The only place either one is needed is where the constructor picks up GameDataMgr.crossBossData into _data. Importing a whole namespace for one static lookup spreads its names into this file. If another imported namespace ever defines a GameDataMgr, the reference becomes ambiguous. I'll qualify it as ALDAREX.GameDataMgr.crossBossData and drop the ALDAREX directive. ZM_Data appears unused, so it goes as well, but I still need to check that nothing else in the file, such as a type on _data or a field declaration, relies on it. I'm keeping UnityEngine and UI because UILabel and ItemBase clearly need them.

I'm applying the same treatment to the sibling files that touch GameDataMgr and FaceCenter, so the approach stays consistent. Qualifying the names is better than adding a using alias, because an alias still spreads a file-level name. The main check is that the project compiles with no unresolved names after the directives are gone. Behaviour should not change: _data still points at the same crossBossData.